The lists in this view break when a card code, manual number or EMS number contains a single quote. The KeyPress handlers stop users from typing a quote, but pasted text gets through, and card codes read from the data are never checked. Such a value ends the quoted literal in the DataTable filter early, so the filter either fails to parse or matches the wrong rows. Values containing a quote should be matched literally, both in the card lookups and in the manual search.

Three places in this file build DataTable.Select filters by joining raw strings inside single quotes. Two of them look up m_dtOperDelIcInfo by card_code and cop_ems_no to decide whether a card goes into lbxHaveAuth. The third filters m_dtCorpIcInfo with LIKE '%…%' on ems_no and cop_ems_no to fill m_lvEmsList. The comment next to that search says it plainly: typed quotes are blocked, but pasted text is not filtered. strCardCode comes straight from dt.Rows, so no keyboard handler ever sees it. If any of these values holds an apostrophe, the expression probably fails to parse, or it compares against a truncated literal.

DataTable filter syntax escapes a single quote inside a literal by doubling it. So I'll pass each interpolated value through SqlValue, a small helper that doubles quotes. Adding paste handling to the text boxes would not be enough, because the card codes never pass through a text box. Escaping at the point where the expression is built covers both sources in one place. The sibling view does the same thing with its own EscapeQuote calls around a similar card_code/cop_ems_no lookup on m_dtOperIcInfo, so the two screens stay consistent. I'll also update the search comment so it says that pasted quotes are now doubled.

A value made only of quotes, or an empty value, should still give a valid expression. Tests should cover a card code and a manual number that contain an apostrophe. The lookup should find exactly the matching row, the card should land in lbxHaveAuth as expected, and pasting a quoted string into the search should list matching manuals instead of raising.